The menu system receives the same physical actions under many different event names, depending on which part of the application sends them. A button press arrives as KeyDown/KeyUp from the console panel, MenuButtonDown/MenuButtonUp from the visualiser wheels, and DOWN/UP from the timeline. Wheel movement has a similar spread of names. Anyone writing menu behaviour has to know and handle every alias. Fader moves and wheel moves also share one event type, and panel stimuli look like ordinary user input. I want one clear event name per kind of action, used everywhere.

In the console's panel handlers, every decoder callback ends in a call to MenuSystem.InjectInput, and the event type it picks varies. A wheel's value change is sent as DataChanged with a control name built as "ItemName.Index". A wheel step is sent as Decrement when the value is below zero and as Increment otherwise. Key presses use KeyDown and KeyUp. Value initialisation uses Initialise. Faders also use DataChanged, but they pass the bare item name. Panel stimuli go in with InputSources.UserInput and DataChanged.

The touch controls express the same gestures in their own vocabularies. The attribute wheel view uses SpinWheel and SpinNext, the visualiser uses MenuWheelChanged and MenuEncoderStepNext/Previous, the visualiser's button-like wheel presses use MenuButtonDown/Up, and the timeline uses DOWN/UP. So one "button went down" concept is spread across three or four enum members, and a menu action that should respond to it has to list all of them. This is the root of the problem: the enum grew names per sender instead of per meaning.

I could leave the enum alone and have the menu system fold the aliases together when it dispatches. That keeps every sender untouched, but the alias table would keep growing and new code would keep picking whichever name it saw first. I would rather rename at the source. Every sender uses the same small set: OnButtonDown and OnButtonUp, OnStepNext and OnStepPrevious, OnValueChanged, OnValueInitialise, and a separate OnFaderChange. Once the old members are removed from MenuEventTypes, the compiler finds every remaining sender, including the files I have not touched yet. Menu definitions or scripts that name event types as text will not be caught that way, and I still need to search for them.

Giving faders their own OnFaderChange matters. Today wheels and faders both raise DataChanged, and a handler can tell them apart by whether the control name carries a ".Index" suffix. A dedicated type makes that difference explicit. The fader call keeps passing the bare item name, oldValue and LevelAdjust.LevelMatch, so nothing changes for existing receivers apart from the type. Stimuli become OnValueChanged with InputSources.Stimulus. Anything that filters on UserInput and expects stimuli to pass must be reviewed. The comment in PanelItems_StimulusEvent saying stimuli are "injected as user input" also becomes wrong and needs updating.

Behaviour at the edges stays as it is. A wheel step with a value of exactly zero still goes the "next" way, because the test remains value < 0 for previous. The parameter lists do not change either: the level scaling with LevelScaleFactor, the timeStamp and timeDelta parameters, and the control naming are all untouched. The touch senders keep their down-then-up ordering for a single press. Only the event types and the stimulus source move.

A test should drive each decoder callback and check which event type reaches the menu system. That means button-down and button-up for keys, step-next for zero and positive wheel steps and step-previous for negative ones, and value-changed for wheel increments. It should also confirm that a fader change arrives as the fader-specific type under the bare item name. For stimuli, it should assert both the value-changed type and the Stimulus source, so that a later edit cannot quietly fold them back into user input.